When several instances of this control exist, showing or hiding any of them animates only the instance that was shown first, and it closes that instance's popup. Each instance should run its own display-in and display-out animations on itself and close its own popup.

Right now displayInSb, displayOutSb and their flags isdisplayInSbRunning and isdisplayOutSbRunning are static. The summary comment says the storyboards are built once and always target the transform and popup of the instance that created them first. The build code probably checks whether the storyboard is null. If so, a second instance reuses storyboards tied to the first one, so its calls to DisplayInStoryboard and DisplayOutStoryboard move and close the wrong element. The running flags are shared too, so one instance's animation can block or confuse another's.

The simplest fix is to make all four fields instance members, so each control builds its storyboards lazily once and targets itself. Retargeting a shared static storyboard on every call would be fragile when two animations overlap. I'll update the summary comment to match. A test should pin down that with two instances, each one's animation changes only its own transform and closes only its own popup.